Inventory items are saved and edited without regard to which warehouse (almoxarifado) they belong to, and fractional stock quantities are truncated to whole numbers. When an inventory is updated, all of its items for the given CNPJ and year are cleared at once, which can wipe out items belonging to other warehouses in the same inventory. Items should be stored per warehouse, quantities should keep their decimal part, and an update should replace only the items it actually covers, identified by warehouse, product and lot, leaving other warehouses' items intact.

Both the insert path and the update path loop over the item table and call a per-item procedure, passing @nu_cnpj, @dt_ano, @sq_produto, @qt_estoque, @vl_unitario and, when present, @nu_lote. @qt_estoque goes in as SqlDbType.Int, so a value like 2.5 units is truncated before it reaches the database. No warehouse is passed at all, so nothing ties an item row to its almoxarifado. On update, before reinserting, the code calls dbo.pe_inventario_item_inventario once with only CNPJ and year, which probably deletes every item of that inventory across all warehouses.

The fix has three parts. First, add @sq_almoxarifado (Int, from sqAlmoxarifado) to every item insert in both paths. Second, send @qt_estoque as SqlDbType.Float, the type @vl_unitario already uses. Third, replace the single blanket delete with a loop over DtAntigo, the previous item set. Each pass clears the parameters, sets CNPJ, year, warehouse, nu_lote and sq_produto for that old row, and calls the delete procedure. The loop guards with DtAntigo != null so a missing previous set just skips the deletes. The blanket delete stays inside the iteminventario != null block, and the new loop stays there too. So if no new items arrive, nothing is deleted, as today.

I could keep one delete call and just add the warehouse parameter, which would scope the wipe to one almoxarifado. But the request is to remove only the items being replaced, and DtAntigo already holds exactly those rows. Deleting row by row with product and lot is more precise. It costs one round trip per old item, which is acceptable at inventory sizes.

This only works if the stored procedures accept the new parameters. pa_Inventario's item counterpart, and pe_inventario_item_inventario with @sq_almoxarifado, @nu_lote and @sq_produto, still need a look. The qt_estoque column also has to be a non-integer type, or the fraction is lost anyway. The delete loop always passes DtAntigo's nu_lote, even when it is empty or DBNull. The insert path only adds @nu_lote when it is non-empty. I need to check that the procedure matches empty or null lots correctly, or items without a lot will never be deleted and will end up duplicated on reinsert. I also need to confirm that DtAntigo really is populated with the pre-edit rows, including the nu_lote and sq_produto columns, and that sqAlmoxarifado is in scope in both methods.

Tests should check four things. Saving an item with qt_estoque 2.5 reads back as 2.5. Items record the warehouse they were saved under. Editing the inventory for one warehouse leaves another warehouse's items for the same CNPJ and year untouched. Editing an item with and without a lot replaces it rather than duplicating it.